The installer helper's uninstall and install code uses local variable names that make it hard to read. The loop over running tray processes uses `VerPadTry`. The process objects for regsvr32 and dpinst are named `exeProcess3` and `exeProcess4`, numbers that mean nothing in their scopes. The uninstall log path is held in `gohWildLog`, which has no clear meaning. Anyone maintaining the installer has to work out what each variable holds before they can follow the code. I want these locals renamed to say what they are. Behaviour must not change at all.

The helper manages several external processes. In both the uninstall path and the install path, it gets every process named "VersaPadSysTray" and kills and closes each one in a loop whose variable is `VerPadTry`. During uninstall, if `mainDll` exists, it runs regsvr32.exe with "/u /s" and the quoted DLL path, waits for it, closes it and deletes the DLL. It then deletes log.txt under the appfolder parameter. During install, it runs regsvr32 with "/s" and the DLL path, redirecting standard output, and then runs dpinst.exe from appfolder with the switches chosen by the version checks. These processes are held in locals named `exeProcess3` and `exeProcess4`.

The only problem is naming. `VerPadTry` looks like an abbreviated typo. `exeProcess3` and `exeProcess4` suggest a numbered series, but in each scope there is no first or second process to go with them. `gohWildLog` gives no hint that it is the main application log. Comments already explain the flow, yet a reader still has to work out what each variable refers to.

My plan is to rename each local after its role. The tray loop variable becomes `trayProcess` in both places. The regsvr32 process becomes `regsvrProcess` in both install and uninstall. The dpinst process becomes `dpinstProcess`. The log path becomes `mainLog`, which matches the existing `mainDll` naming. A larger cleanup is tempting, such as wrapping the Process objects in `using`, factoring the repeated kill loop and regsvr32 setup into helpers, or checking exit codes. I am leaving all of that alone. Each of those changes behaviour or structure, and this change should be easy to review as a pure rename. In particular, the comment before the install-time regsvr32 call says the exit code is not read, so a failed registration does not stop the install. Reading it now would change install outcomes, and that belongs in its own change. I also keep the `VersaPadTray` array name, since it is already understandable.

Some edge cases need checking. Every occurrence in each scope has to be updated, including all the StartInfo property assignments and the Start, WaitForExit and Close calls. A missed occurrence would fail to compile, so the build confirms the rename is complete. The two tray loops and the two regsvr32 blocks are in separate methods, so reusing the same new name in each causes no conflict. I still need to make sure none of the new names clash with a field or another local in the same method. For example, there must not already be a `mainLog` in the uninstall method or a `regsvrProcess` elsewhere in the install method. The install path uses `procArgs` for both the regsvr32 and dpinst arguments, and that variable stays as it is.

Nothing outside these locals needs to change. The names are not public and are not reflected on, so no other code or installer configuration depends on them. String literals must stay exactly the same: the "VersaPadSysTray" process name, the regsvr32 arguments, "\\log.txt" and "dpinst.exe".

No new test is really needed. A clean build is the main check. A manual install and uninstall on one supported Windows version would confirm that the tray app is still killed, the DLL is still registered and unregistered, dpinst still runs, and log.txt is still removed on uninstall.